The printed expense (payment) document shows wrong data. Its header query lists the bank table but never ties it to the document's payment bank. A single document can therefore repeat once for every bank record, and the 支付银行 field can show some arbitrary bank's name. Each printed document should appear once, showing the bank actually chosen for it.

The header query reads from expense a, supplier b, depot c and bank d. It joins c to a.出货仓库 and b to a.往来单位, but adds no condition for d. Bank becomes a cross join. Every expense row matching 单号 is multiplied by the number of bank rows, and d.[全称] in the 支付银行 column comes from whichever bank row it pairs with. The code goes on to check dt.Rows.Count > 0 and replaces the template labels, so it probably uses a wrong bank name.

The fix follows the pattern the query already uses: add d.ID=a.支付银行 next to the other two join predicates. I leave the implicit comma-join style as it is, since the other joins use it. One edge case: a document with no valid 支付银行 will now return zero rows, just as a missing warehouse or supplier already does. The same missing predicate appears in several other report and sell queries on expense and receipts, so I fix those in the same way. A test should print a document with several banks in the table and check for one row carrying the correct bank name.